A few helpers in the core class misbehave or are misdescribed. Asking GetTimezoneRule for the rule of a time zone without daylight saving, where the rule list is empty, fails instead of saying there is no rule. CreateScreenShot never releases the captured desktop bitmap, so repeated screenshots leak GDI resources. The documentation of RestoreRestorePoint claims it rolls Windows back and restarts it, when it actually completes a restore point begun by CreateRestorePoint.

GetTimezoneRule has a fallback after its main block that returns timezoneRules[0]. It probably reaches that line when the array has no entries. For an empty array that index throws, even though a zone without daylight saving legitimately has no adjustment rules. I could catch the exception at each caller, but the method itself should return null and its summary should say so. That makes callers responsible for checking for null, so every use of the result still needs a look. A test should pin down that an empty array with any year, for example 2026, gives null. In CreateScreenShot, the comment admits the Bitmap from CaptureDesktop is never disposed. Wrapping it in a using block alongside the FileStream releases it once Save has returned. The comment needs rewording to match.

RestoreRestorePoint's summary and its remark about a restart describe a rollback. The method builds a RESTOREPOINTINFO for a given sequence number, and it is meant to be the end-of-change call that pairs with CreateRestorePoint. CancelRestorePoint is the discarding alternative. I keep the name, since callers depend on it, and fix only the documentation: drop the restart warning and say that 0 means completion succeeded. These three edits belong with related fixes elsewhere in the project, such as the WebClientTimeout default, NTP handling and the disk volume code. Those are covered by their own tests.